The agent editor page still checks and lists permissions through an older rights enumeration with its own names (a "list" right for agents, and an "NA" placeholder). Other editor pages are moving to one shared set of rights with consistent show/edit naming. The page should use that same shared set. Its page-access check, its edit flag, the rights grid and the save logic should then all agree with what the other pages check. If they don't, an agent's saved rights could fail to line up with the rights the rest of the editor enforces.

Right now the page gates access in Page_Load with `PageRights.HasPageRights`, passing `Enums.Rights.SystemAgentsList` and `Enums.Rights.SystemAgentsEdit`, and sets `_rightEdit` from the edit right. Later it builds the rights grid. It takes every value of `Enums.Rights` as an integer array and walks the rows from `Helpers.RightsTable.GetPbData`. Odd values are treated as "show" and the following even value as "edit". `addRightRow` renders a checkbox pair and blanks a cell when the right equals `Enums.Rights.NA`. On save, it loops over the same enum and collects every posted checkbox whose name ends in the numeric right value.

The need is consistency. The other editor pages are being moved off scattered definitions such as `Consts.Rights`, `Consts.OperatorTypes.Rights` and old names like `EditImportExport`, onto one rights type with a `XShow`/`XEdit` pattern. This page is the last holdout on the old names. It has to refer to the agents pair and to the "not set" value under that unified type, or it will drift from what other pages enforce.

I'll reference `Rights` directly everywhere the page touches the enum. That covers the access check, the `_rightEdit` lookup, the save loop, the grid-building array, the local `rightShow`/`rightEdit` variables, the `CType` casts and the `addRightRow` signature. `SystemAgentsList` becomes `AgentsShow`, `SystemAgentsEdit` becomes `AgentsEdit`, and `NA` becomes `NotSet`. I could leave the old enum in place and add aliases, but then two names would exist for each right. The grid, which enumerates every value of the type, could also pick up duplicates or stale entries. A straight switch keeps one source of truth. I still need to confirm that `Rights` resolves to the intended type in this file through its imports.

The grid logic depends on the numbering, so the edge cases are there. The odd/even pairing only works if the unified enum keeps each show right on an odd value with its edit right right after it. The loop sets `rightShow = 0` and `rightEdit = 0` before comparing against `Rights.NotSet`. So `NotSet` probably has to be 0, or a missing half of a pair would render a checkbox instead of a blank cell. `DirectCast` of `[Enum].GetValues` to `Integer()` also requires the underlying type to stay Integer. Saved agent rights are compared as integer strings in `arrRights`. If any numeric value changed in the move, existing agents would silently gain or lose rights. The '31–'36 comments on the accounts page suggest the numbers are meant to be preserved, but I should check the values for the agents pair specifically.

Beyond this file, the `RightsTable` data behind `GetPbData` has to carry values that exist in the new enum, or rows are skipped by the `Array.IndexOf` checks. `PageRights.HasRight` and `HasPageRights` need to accept the new type. Any other page still naming `SystemAgentsList`, `SystemAgentsEdit` or `NA` needs the same rename before the old names go away.

A test should cover four things. An agent holding only the agents show right can open the page but `_rightEdit` is false. An agent without either right is turned away with "You are not allowed to see this page!". The rights grid renders one row per show/edit pair, with blank cells where only one half exists. Saving checked boxes stores the same integer values that were loaded, so a round trip leaves an existing agent's rights unchanged.